When the user picks a backup file that is already the live database file at the restore destination, the restore does not treat it as done. It goes on into the existing-file handling for that same file. Restoring a file onto itself should simply count as a successful restore, without touching the file.

The restore routine builds the destination path, lbFUKUGEN_SAKI_PATH, from lbFUKUGEN_SAKI_DIR plus the file name, for example the BeautyAgent_SYS.mdb under the app's DB folder. It then checks File.Exists on that path and handles a same-name file there. If the chosen backup, lbBK_FILE, is that same file, the routine treats the source itself as the file to deal with. Whatever that branch does (probably rename, delete or overwrite, which still needs a look) could damage or lose the only copy, or fail on the file being open.

I'll compare the two paths before the existence check and return true right away when they match. Path.GetFullPath makes relative paths, mixed separators and ".." pieces line up, and OrdinalIgnoreCase fits Windows file names. The method turns the form off during the work, so this early exit has to set this.Enabled back to true before returning. I'm not detecting the same file reached through a symlink or a UNC alias. A test should pin down that picking the destination file itself, even with different letter case, returns true, leaves the file unchanged and re-enables the form.